The security manager objects can only read users and profiles. Their fields are read-only, and nothing writes a row back, so there is no way to add, change or delete a user through them. Callers need to save and remove records and get back the usual Retorno codes: 0 for success, 15 when an insert hits an existing key, 45 when an update or delete finds no row, and 2 on error. Saves must also work on databases that lack optional columns. Date values must reach the database as dates.

Today the shared helpers in CRSegMgr80 build an ADODB command in which every parameter defaults to adVarChar. Only Short and Integer values get their own types. There is already a function that inserts into a table from a column list when modo is 1 and returns 0, or 2 on error. It never checks whether the key is already there and cannot update. The user class exposes Nome, Senha, Situacao, TipoUsuario, Email, AdmAtualizacoes and the password-validity fields as ReadOnly. So even with a write path, a caller could not fill in a record. Those properties are becoming read/write alongside this work.

I want one routine that writes a row keyed on a single column. I'll name it Grava. It first runs a SELECT on the key and uses the recordset's EOF to decide whether the row exists. Insert mode (pModo 1) on an existing key returns 15. Any other mode on a missing key returns 45. This keeps the callers' mapping of mode to Retorno in one place instead of repeating it in each class.

Some columns are optional; AdmAtualizacoes, for example, is documented as 0 where the column is absent. For those I read the table's field list from a "WHERE 1 = 0" query. I keep only the requested columns that exist there, matching names case-insensitively with LCase. An insert puts the key first. An update appends the key value for the WHERE clause. I'm extending the existing insert helper's approach rather than rewriting it, because it lacks both the existence check and the column filtering.

Removal gets its own routine, Remove. It deletes the main row, relying on Executa returning the number of affected rows. If that number is 0, it returns 45 and leaves the linked tables alone. Otherwise it deletes from each table in vinculos on colVinculo. Any exception in either routine becomes 2, matching the existing helper. One small but needed fix: a Date parameter would otherwise go out as adVarChar, which leaves the conversion to the provider and the locale. I map it to adDBTimeStamp next to the Short and Integer cases.

Tests should pin down these cases:
- Inserting a new key returns 0 and stores the row.
- Inserting a duplicate returns 15 and writes nothing.
- Updating a missing key returns 45.
- Updating an existing key changes only the given columns.
- A column the table lacks is silently skipped, and mixed-case column names still match.
- A Date value round-trips unchanged.
- Remove on a missing key returns 45 and leaves the linked tables untouched.
- Remove on an existing key clears the linked rows as well.